Several instrument-setup and traverse code paths store a value in a local variable only to pass it straight into the next call or assignment. The extra temporaries clutter these methods and add nothing. The wanted outcome is to drop these single-use locals and use the expressions directly, with no change in behaviour.

I'll inline single-use temporaries. In the instrument height validation, dInstrumHeight holds the parsed height from dFormatter.FromString and is copied at once into m_instrumentHeight. In CreatePointRecord, ptLocation exists only to feed the SetupPoint constructor. After a target edit, index holds the cast of GetData(WDATA.EditIndex) just long enough to call m_setupPoints.RefreshRowAt. The traverse table task has the same pattern with tmpString and tempLocation. None of these locals is read a second time. The order of evaluation stays as it is, so inlining them keeps behaviour the same.

I'm not adding anything or renaming anything. The casts stay explicit, and FromString still runs before the direction assignment, so any exception it raises shows up at the same point. GetLocation is still called once per record, and the invalid-cast behaviour on the EditIndex data stays as it is. This is a pure cleanup, so no new tests are needed. The existing setup and traverse tests should pass unchanged. It's also worth checking that no debugger-dependent or logging code relied on those local names.